Mission tests currently start each mission as a first-time player unless a test remembers to pass a flag. Tutorial missions change the HUD and the results screens, so those tests exercise tutorial behaviour by accident. Every test should play missions as a player who has already finished the tutorial.

Today `Mission.Play` takes an optional `isTutorialDone` that defaults to false. Only when it is true does it set `playerProgressionFacade.Instance._pTutorialLevel` to 10. Most tests leave it off. The doc comment only mentions the mow bar being hidden in the first tutorial mission, but the tutorial also affects what comes after a loss. A test with the flag off can end up on a path a returning player never sees. Instead of making each test opt in, I drop the parameter and always set the tutorial level. No current caller needs the tutorial state, and a default that quietly changes the flow is a trap.

Callers that pass `true`, such as the boost test on mission 7, have to switch to the single-argument form. The out-of-time test now shows the post-tutorial flow. It should wait for "PreResult", dismiss the game-changer popup with `OnNoThanks`, and then check that the location is "GameOver" and that the out-of-time subtitle appears. Any other callers that relied on the tutorial still need a look.